When the furnace burns through its fuel, its sprite switches back to the unlit image, but the fire particle effect keeps playing. Its heating box also ignores the furnace's real tilt. An empty furnace should look cold, and the heated area should turn with the furnace.

In the tick that uses up the fuel, the furnace destroys _fuel, sets it to null, restores the _fur1 sprite and clears active. It never hides _par, so the flames stay visible after the furnace has gone out. I'll deactivate _par in the same branch. That keeps the visual state tied to the moment active goes false, rather than checking it somewhere else every frame. Heating still runs once on that final tick, as the existing comment says, and I'm leaving that alone.

Warming passes transform.rotation.z to OverlapBoxAll. That value is a quaternion component, not an angle in degrees, so a tilted furnace checks a box that is barely rotated, and ClayBrick detection comes out wrong. Using transform.eulerAngles.z gives the angle in degrees. The same mistake runs through the other OverlapBoxAll callers, such as Fan, Pot, Foundry, SawBlock and Computer, so they should all get the same fix. A test should rotate the furnace 90 degrees and check that a brick along the rotated 1.3 axis breaks. It should also check that _par is inactive once the fuel runs out.